After loading a saved game, outbound terminal walk-in passenger spawns are rescheduled against a spawn time that is never saved, so the remaining passengers appear at the wrong moments. This also happens for terminals that have not yet reached the spawn stage. Loaded terminals should spawn the remaining walk-ins on the same schedule as before saving, and only once spawning has begun.

Right now `Loaded` calls `RunIntervalActions(m_spawnTime, m_spawnIntervals, totalPassengers - m_data.spawned, CreatePassenger)` whenever the passengers-delivery toggle is off. But `m_spawnTime` is not persisted, so after a load it probably holds a default or stale value. The intervals are then anchored to nothing meaningful. It also runs for terminals still in a state before `Spawn`, which would spawn passengers too early.

What is saved is `m_data.previousStateStartDate` and `m_data.realTimeouts`, the minutes actually spent per state. I can rebuild the spawn start by going back from the current stage's start date by the sum of real timeouts for states after `Spawn`. That is better than adding a new saved field, because the existing save data already has what I need. I also gate the call on `GetState() >= TerminalServiceData.State.Spawn`.

Edge case: if the current state is `Spawn` itself, no later entries should be in `realTimeouts`, so the sum is zero and the spawn time equals the stage start. That assumes entries are only added for completed stages, which I still need to check. A test should save and reload a terminal in a stage after `Spawn` and confirm the reconstructed spawn time and spawn moments match those from before the save. It should also confirm a pre-spawn terminal spawns nothing on load.